The storage test GUI's button handlers are hard to read because their locals carry meaningless numbered names. The strings are text, text2, text3 and text4. The floats are num and num2. The plank resource is gameResource2, and the loop variable in BuildString is item. Anyone reading the add and remove logic has to work out what each one holds. I'd like the locals to have names that say what they hold: the status message, the amount that could not be taken, the storage slot. The behaviour and the output text should stay exactly as they are.

In the GUI drawing method, each button handler builds a short status string, calls BuildString, and then appends that string to info. The add handlers construct a GameResource and call storage.AddResource. When that returns false, they report "Full, left: " along with the leftover Amount. The remove handlers call storage.TakeResource and treat any result above 0f as a shortfall, reporting "Missing logs: " or "Missing Planks: ". The locals are named text through text4, num and num2, and the plank resource is gameResource2. None of these names says what the variable holds, and the numbering suggests the handlers are connected when they aren't.

Each handler is its own if-block, so each block is a separate scope. That lets me reuse one name per meaning across all four handlers without any collision. The string becomes message everywhere. The TakeResource result becomes missing, which matches the existing comment that the return value is the amount that could not be taken. The plank resource can simply be gameResource, like the log one. In BuildString the loop variable becomes slot, since it iterates StorageSlot entries from storage.storage. I considered pulling the four near-identical handlers into a shared helper, but that is a larger structural change than asked for. It would also have to handle the slightly different message casing ("logs" against "Planks"). Renaming keeps the behaviour identical and the edit easy to check.

The points to watch are the scoping assumptions and keeping everything else untouched. The two gameResource declarations are in sibling blocks, not nested ones, so C# accepts them. The same holds for message and missing. The message literals, the 0f comparison, the argument lists (null, SlotType.ForStorage, -1), and the order of building the message, calling BuildString, and then appending all stay as they are. That order matters because BuildString resets info, as the existing comment notes. The comment about int.Parse throwing on decimals describes behaviour I'm leaving alone. Since these are locals only, nothing outside the file should need to change. The fields info, storage, logsAmount and plankAmount keep their names.

There is nothing new for a test to pin down beyond the current behaviour. If anything, it should check that adding past capacity still yields "Full, left: " with the leftover amount after the slot listing. It should also check that removing more than is stored still appends the "Missing …" line with the shortfall, and that BuildString still produces one "type: amount" line per slot. A compile alone confirms the scoping is fine.